The node lookup helper in NodeOperate has a name that does not match the other lookups in the calculation code. Those read as "find" operations, such as HouseLayout.FindHouseByForeNode and PipeOperate.FindFatherPipeOfDiffPressureValve. The helper is being renamed to fit that pattern, and the other calculation files are moving with it. This resistance-calculation file still calls the old name in several places: the per-pipe loop resistance, the start and end branch node searches, and the walk along the maximum-resistance loop. It needs to use the new name so the project builds and the resistance results stay the same.

This file looks up a Node by number on a canvas in several places. The per-pipe loop resistance gets the pipe's back node and checks whether it feeds a house. The two branch searches over MaxResistanceLoop look for a split node (one pipe entering, two leaving) and a rejoin node (two entering, one leaving). The loop walk moves tempNode from pipe to pipe and hops over a house via its BackNodeNumber. Every one of these goes through NodeOperate.GetNodeByNodeNumber with either the pipe's parent Canvas or the selected tab's inner canvas. Since the helper's name is changing, each of these calls has to change too.

I'm changing only the name at each call site. The arguments stay the same canvas and the same ForeNodeNumber or BackNodeNumber, and every condition around the calls stays as it is. I'm not adding a local wrapper or an alias for the old name. That would leave two names for one lookup, which is the inconsistency this rename is meant to remove. The other calculation files are being updated the same way, so a stray old-name call anywhere should show up as a compile error, not a silent mismatch.

One thing I still need to check is that the renamed helper behaves like the old one, especially when no node has the given number. None of these callers checks for null: pipeBackNode.ExitHouseNumber, node.EnterPipeNumber and tempNode.ExitHouseNumber are all read straight away. If the not-found behaviour changed, these paths would change with it. A test should build a small network containing a split node, a rejoin node and a house on the reference loop. It should then confirm that the maximum loop resistance and the branch nodes found are the same as before. That includes the step where the walk jumps from a house's fore node to its back node.